When an ODE-based fit curve is evaluated, the parameter values are rounded to four significant digits before the curve is computed. For example, 0.000123456 becomes 0.0001235. The plotted or calculated curve therefore does not match the fitted parameters exactly, and the error is noticeable for sensitive models. The curve should be computed from the full-precision parameter values. The parameter control string should carry the same full values.

Right now both Calculate and the method that builds the control string append each parameter as name=value to Variable. The value is formatted with "G4" and NumberFormatInfo.InvariantInfo. The doc comment even describes this rounding. The invariant info is there so the decimal point survives any culture, and that part is fine. The problem is "G4", which drops everything past four significant digits. The expression passed to CurveMath.CurveCalculateODE then runs with slightly different parameters from the ones the fit produced.

I'll switch both places to "R", the round-trip format. A parsed-back double then equals the original. I could use "G17" instead, but "R" gives the shortest string that round-trips, so the control string stays readable. I keep the invariant info, so the separator does not change. Exponent notation such as 1.23456E-05 can now appear for very small or large values. It could already appear with "G4", but I should still check that the ODE expression parser accepts it. I also need to update the summary comment. A test should compute a curve with a parameter like 0.000123456 and check that the control string contains the exact value and that the result matches a full-precision evaluation.